Several game object classes use the vague name "temp" for unrelated things: a tick counter, a scratch scale vector, a forward vector, a saved velocity. Readers cannot tell what each variable holds. Each should carry a name that says what it is, with behaviour unchanged.

In this class the field `temp` is an int tick counter. While `Used` is set it increments, and when it reaches 30 it resets to zero and clears `Used`. That makes it a cooldown. In the trigger method a local `Vec3 temp` shadows that field. It only receives the scale outputs of `GetGlobalTransform` for Obj1 and Obj2, and nothing reads it afterwards. One name carrying two different meanings invites mistakes, for example someone editing the local while believing they touch the counter.

I'll rename the field to `cooldown` and the local to `posScale`, which also removes the shadowing. I considered discarding the unused scale output. Renaming is the minimal, behaviour-neutral choice. The sibling classes get the same treatment: `delayTicks`, `velocity`, `forward`, `room`, `moved`, `RadialBlurStep`. I also need to check that no other code references these private names. A test should confirm that the 30-tick reset and the Obj1/Obj2 height check behave exactly as before.